The generated XML export file names leave out the hour. The timestamp goes straight from the date to minutes and seconds. Two files made at the same minute and second of different hours on one day can collide, and names don't sort in time order. File names should include the hour.

Right now getNewFileName builds the name from siglaHotel, an underscore, and DateTime.Now formatted as yyyyMMddmmssfffff: eight date digits, then minutes, seconds and five fractional-second digits, 17 digits in all. The hour is missing. So 10:15:30 and 14:15:30 on the same day share the middle of the name and differ only in the fraction digits, and sorting by name no longer matches creation order. The fix is to insert HH between the date and mm, which gives 19 digits. I use HH and not hh because the 12-hour form would bring back the ambiguity between morning and afternoon.

The same format string appears in other getNewFileName copies, including the overload that adds portalName. All of them need the same edit, along with their doc comments and inline comments describing the digit count. Anything that parses these names by fixed length probably needs a look too. A test should check that the digits after the prefix are exactly 19, and that two times an hour apart produce names whose lexical order matches their time order.